FIASKeyTypeEnum currently carries two sets of names for the same three values. Alongside NewKey, DuplicateKey and OneShotKey it has the aliases Normal, Duplicate and Override, which exist only for the FIAS key writer. The enum should have one name per value, and the N, D and O codes the key writer sends must stay exactly as they are.

In the key writer, the mapping switch spells its cases Normal, Duplicate and Override, returning "N", "D" and "O", and falls back to "O" by default. Those three names are only aliases that the enum defines to equal NewKey, DuplicateKey and OneShotKey. Because aliases share values, having both sets invites confusion and makes it easy for two case labels to collide. The aliases are being dropped from the enum, so this switch has to use the canonical members directly, or it stops compiling. I am not keeping a translation layer in the writer. The enum already carries the canonical meaning, and the wire letters live only in this switch.

The behaviour has to stay the same. NewKey maps to N, DuplicateKey to D, OneShotKey to O, and Default, like anything unmatched, still falls to O. A small test should pin each of the four mappings. Any other code that still refers to the old alias names needs a look too.